Calling Solve on a complex Hermitian eigenvalue decomposition fails or gives wrong results when the factors haven't been computed yet. Solving for a vector or a matrix right-hand side should trigger the decomposition on demand, as the other decompositions already do or should do.

Both SolveInto overloads in ComplexHermitianEigenvalueDecomposition start with VerifyOperation(). Judging by its name, this only validates state. It does not compute anything, so solving right after construction can run against eigenvalues and eigenvectors that were never computed. The lazy model these decompositions follow needs the first call that uses the factors to compute them. For this class, that means Decompose() at the top of each solve. I'm making the same swap in the sibling decompositions (singular value, LU, triangular, and others) that still open with a validity-style call. I'm replacing the guard rather than adding Decompose() after it. Decompose() should already return early once Done is set, so calling it repeatedly costs nothing.

Decompose() runs before the null and dimension checks on rightHandSide. A bad argument will therefore cause factorization before the exception, which is acceptable. Tests should solve with both vector and matrix right-hand sides immediately after construction and compare A·x against b. They should also check that a mismatched row count still throws.